MachineProxy holds its Animator and AnimEventMgr in fields, but several methods first copy them into throwaway locals such as `componentInChildren`, `animEventMgr` and `obj`, then null-check or assign through those copies. This makes Awake, Create, the work-cycle reset and RefreshAnimSpeed harder to read than they need to be. The methods should use the fields directly. Behaviour must not change: the same animator parameter, the same speed rounding, and the same null handling.

Right now Awake stores `GetComponentInChildren<Animator>()` in a local, copies it to `this.anim`, adds an AnimEventMgr to that animator's gameObject through the local, and copies the result to `this.eventMgr`. Create, the cycle-reset method and RefreshAnimSpeed each copy `this.anim` into `obj`, null-check `obj`, and call `SetBool("work", false)` or set `speed` on it. The locals add nothing, since each one holds the field's value either way. I'll read and write `this.anim` and `this.eventMgr` directly. Awake keeps its existing rule that a child Animator must be present. Dereferencing `this.anim.gameObject` fails just as `componentInChildren.gameObject` did when none exists, so I'm not adding a guard that would hide a prefab misconfiguration.

Reading the field twice instead of capturing it once is only a behaviour change if something reassigns `anim` in between. On Unity's main thread, inside these short synchronous bodies, nothing does. The `!= null` checks stay as they are, so Unity's destroyed-object comparison still applies. The speed formula `(int)(1f / this.duration * 1000f) / 1000f` keeps its truncation to three decimals and still assumes a positive duration. The comments move along unchanged. Tests should check that RefreshAnimSpeed with duration 3 gives 0.333, that Create and the reset set "work" to false when an Animator is present, and that both are no-ops when `anim` is null.